The game-driven tests each throttle race drawing in their own way. One test file has a private SeldomDrawn component that skips all but every 30th draw. Another has its own step-until helper that suppresses draws on 99 of every 100 frames. The upcoming time-attack tests need the same throttling, plus a shared wait-with-limit. I want one common way to keep software-rendered race frames from making tests take minutes. It should also let a test turn the throttling off again.

The harness's game component already runs in Update on every frame, before it parks the game thread. Each test currently suppresses drawing itself. One adds a SeldomDrawn GameComponent that counts frames while a GameMain screen is up. Another calls Game.SuppressDraw through OnGameThread inside a local StepUntil, based on that helper's loop counter. That counter only throttles frames stepped through StepUntil, not frames stepped by WaitFor or Press. Moving the check into the harness's own Update hook fixes this. A per-run interval, raceDrawEvery, with its own raceFrame counter, then applies to every frame while GameMain is present, whoever steps it. Setting it to 0 turns it off, as the checkpoint test wants once the race is running. Extra components added per test would also pile up, and this way avoids that.

I'll also lift StepUntil into the harness. It steps one frame at a time up to maxFrames and then asserts done, with the same "not done after" message. The local copies can then go, and callers switch to run.StepUntil and DrawRaceEvery(30 or 100). The counter is never reset, so the first drawn frame after a change of interval is probably off. That doesn't matter. Tests should check that races still reach their states, and that pixels read back by an explicit draw still work while throttling is on.